Container list preparation in ClsContainerlists calls Marshal.ReleaseComObject directly on the recordset and on the status bar progress bar. This bypasses the project's shared release handling. If the progress bar was never created, the cleanup in the Finally block can throw. Both releases should go through the common, tolerant release path.

In ShowContainer, boSet is released with Marshal.ReleaseComObject right after it is used to size the progress bar. The Finally block also calls Marshal.ReleaseComObject on oProgressBar unconditionally. If an exception fires before CreateProgressBar succeeds, oProgressBar is probably still Nothing. ReleaseComObject then throws inside Finally, which hides the original error that Util_GenErrorLog just logged. It also leaves oForm.Freeze(False) unrun, so the form stays frozen. The project already has a helper, Util_ReleaseObject, and I expect it checks for Nothing and swallows release failures, though I still need to confirm that. Routing both calls through it puts this class in line with the rest of the code.

I keep setting each variable to Nothing afterwards so the behaviour after the call stays the same. Other direct ReleaseComObject calls elsewhere in this class may need the same treatment. A test should force a failure before the progress bar exists and check two things: the logged exception is the original one, and the form is unfrozen.